The level tests drive the game by calling the player manager's click handlers directly, such as PlayerClicked and TargetClicked. That skips everything a real tap goes through: the camera, hit testing, and whether something else stands in front of the object. So a test can pass even when a passenger or target could not actually be tapped on screen. Tests should raise taps at the point on screen where the level camera shows the object. Then they exercise the real input path and catch regressions in picking and occlusion.

Today these tests select a passenger with Level.Players.PlayerClicked(p) and send him off with Level.Players.TargetClicked(target). The other level tests call handlers like InfoHit and BinHit in the same way. None of this touches the camera or colliders. The test scene also gives little to hit: the player prefab has a default BoxCollider, targets have none, and the camera sits at an arbitrary offset. To make taps real, the scene needs a camera that frames the hall the way the game does. That means a pivot placed above the hall, a tilted main camera, and the 33.4-degree field of view. HallTest currently sets that field of view itself, so it can come out of there. Players, targets and luggage need colliders shaped roughly like what is drawn. The menu buttons go on layer 5, probably so hits on them can be told apart from hits on the level.

I'd rather route everything through one Tap helper in LevelTest than keep calling the handlers with positions worked out by the test. Each call site then just says Tap(p) or Tap(target), and the helper decides where on screen that lands. That exercises the same raycast the game uses.

The catch is occlusion. A passenger can now be hidden behind another one standing on his spot, and then a tap would hit the wrong person. For the patience test I pin UnityEngine.Random.seed to 3, so that no one comes to hide him. The extra tests should only pick passengers that are InSight. The assertions themselves stay the same: selection state, menu icon names, and the waiting position not changing. Now they are checked through real taps.